Fetching decisions for a case currently crashes when the decision service faults or returns an incorrect result. The service signals this by returning null, and the lookup throws on it. Such a failure should count as "no decisions", so callers get an empty list instead of an exception.

Right now GetDecisions obtains a DecisionService for the given serviceId and tracePath and calls its GetDecisions(caseId, out _). It then runs Select directly on the result, building a Decision for each id through GetDecision and FromService("beslissing", ...). The existing comment already admits that the service's GetDecisions returns null on a fault or an incorrect result, and Select on null throws. That throw is the bug. The out parameter holding the error detail is discarded, so the caller has nothing else to act on.

The smallest fix is to coalesce the null to Enumerable.Empty<string>() before Select. The rest of the pipeline stays as it is, and a failure becomes an empty list. I could add an explicit null check with an early return, but the coalesce keeps the single expression and reads clearly. Since the ids are handed to GetDecision, the element type is probably string, which the coalesce relies on. I'll also correct the comment. A failure inside GetDecision for an individual id is a separate concern, and this change doesn't address it. A test should stub a service that returns null and assert that the result is an empty, non-null list.